The app-management controller tests exercise install, activation and disabling, but they do not cover the rest of the API. Intent resolution for activities, service queries by action, running a system command such as "pm list packages", and requesting an OS update from a package on the device all go unchecked. These operations need to work against the simulated device, and tests should prove it.

The test already installs an inventory APK whose manifest declares an activity ".Scan" for the MAIN action and a service ".Sync" for "com.example.SYNC". It then activates the app and checks the running list. That same fixture can carry the new checks. ResolveActivity for "android.intent.action.MAIN" with null type and extras should return a map whose "className" is ".Scan". QueryIntentService for "com.example.SYNC" should give exactly one entry, "com.example.inventory/.Sync", in the package/class form. RunSysCmd("pm list packages") should contain "package:com.example.inventory". I place these checks after activation and before DisableApp, so the package is still enabled when they run. Whether a disabled package would drop out of these results is left untested here.

For OSUpdate I need a file to exist. I write "update.zip" at the device root through Device.PathOf, call OSUpdate("/update.zip"), and expect Device.Actions to record "osUpdate /update.zip". The device probably only logs the request and does not reboot. The AIDL-side test gets matching coverage: StreamApk, QueryIntentService, RunSysCmd and OsUpdate. That means the controller and the service stub both need these methods backed by the simulated package manager. I still need to check how each one handles a missing file or an unknown action.